When no device has announced itself, the system-config screens fall back to a hard-coded device address. Installations whose device lives elsewhere cannot change it. The fallback should come from the workstation's configuration, so each site can set its own default without rebuilding.

In this system-config code, two branches pick the address to talk to. Each first sets ImageListView.useIp to the literal "192.168.1.1". When ipArray holds exactly one entry, it overrides that with the entry. The same literal probably also appears in the main view and in its reset path, so the default is scattered rather than owned by one place. Now that ImageListView carries DefaultDeviceIp, which LoadSettings fills from the DeviceIp element of Config.xml, I point both branches here at that field.

I am not adding a local config read here. That would duplicate parsing and could drift from what the main view uses. The single-device override stays as it is. If DeviceIp is missing or blank, the field keeps its built-in value. A test should set DefaultDeviceIp, leave ipArray empty, and check that useIp takes the configured value. With one entry in ipArray, that entry must still win. I should also search the project for any other copies of the literal.